On the printed order receipt, the "Tarih" line shows the day of the week as an abbreviated name (for example a short Turkish weekday) instead of the numeric day. The date should print as day.month.year with a two-digit day, so receipts read correctly and consistently.

The receipt builder in PrinterSelectionPageSiparis formats `_evrakTarihi` with the custom pattern "ddd.MM.yyyy". In .NET custom date formatting, "ddd" is the abbreviated day-of-week name, not the day number, so the printed line comes out as something like a weekday abbreviation followed by month and year. This is clearly a typo for "dd". The intended output is the numeric day padded to two digits, matching the MM and yyyy parts. The abbreviated name is also culture-dependent, which can produce characters a thermal printer may not render well.

The fix is simply to use "dd.MM.yyyy" in that one interpolation. Nothing else in the content building needs to change. The "Saat" line uses `DateTime.Now` with "HH:mm" and stays as it is. It is probably worth checking whether other receipt pages share the same typo. A test should check that a known date, such as the 5th of March 2024, renders as "05.03.2024" regardless of the current culture.